The rock-handling code is hard to read because its variable names don't say what they hold. Loop variables are called `tmp` and `tmp2`. A creature fetched to show a path is called `status`. The variable that tracks the cheapest path to a rock part is called `longestPath`, which says the opposite of what the code does and invites someone to "fix" the comparison the wrong way. I'd like these names to describe what they actually hold. Behaviour must stay exactly the same: hover reachability, the no-access feedback with blinking paths, and the choice of the nearest rock part.

The rock is made of several `TheRockObstacleFake` parts held in `m_Fakes`. Several places loop over them. The hover handler collects reachable parts into a list called `Fakes`. It marks the rock's `ParentField` as reachable if that list is non-empty, and unreachable otherwise. The click path builds a similar list, already named `reachableFakes`. If that list is empty, it shows the no-access subtitle and the inactive menu, and starts the glow. Then, for every part whose `WasBuild` is false, it blinks a path from the home field of the first matching creature to that part. `FindNearest` walks the parts and skips any with no path. It keeps the path with the lowest `TotalCost` and returns its part, or null if no part has a path.

The problem is naming, not logic. `longestPath` holds the minimum, because the condition replaces it when the stored `TotalCost` is greater than the new one. `status` is a `CreatureBase` acting as the worker whose home starts the path. `tmp`, `tmp2` and the list `Fakes` carry no meaning. `Fakes` also differs only by its `m_` prefix from the field name `m_Fakes`. I'll rename these to `shortestPath`, `worker`, `fake` and `reachableFakes`. Those match the names the click path and `FindNearest` already use, so the file reads consistently.

I'm keeping this a pure rename rather than also pulling the repeated reachable-parts filter into a helper. Extracting it would be reasonable, but it changes structure, and the point here is a change that is obviously behaviour-neutral. The comparison in `FindNearest` stays strict, so ties still keep the first part found. I am only renaming the variable to match what the comparison already does.

The part that needs care is scoping. In the click handler I reuse `fake` both for the reachability loop and for the unbuilt-parts loop inside the `if`. These are sibling scopes, so C# allows the same name there. Still, I need to confirm that no other local named `fake` or `worker` exists in an enclosing scope of that method earlier on. If one does, the compiler rejects the shadowing and I'll pick a different name. The same check applies to `reachableFakes` in the hover handler. Nothing outside these methods refers to these locals, so no other file should need to change.

For testing, the goal is to pin down that behaviour is unchanged. Hovering the rock with one reachable part should mark its field reachable; with none, unreachable. Clicking with no reachable part should still blink one path per unbuilt part. `FindNearest` should return the part with the strictly lowest path cost, keep the first on ties, skip parts without a path, and return null when no part has one. A successful compile plus these checks is enough.